An SUri cannot be written as plain text where the framework builds values from strings, such as XML attributes or anything that goes through TypeDescriptor. Users want a path or URI string to become an SUri there, just as constructing one from that text in code does.

Today an SUri is made only by calling its string constructor. Markup loaders and property systems don't call constructors or C# operators, though. They ask TypeDescriptor for a converter. With nothing registered for SUri, the default converter can't turn a string into one, so a string value fails. An implicit conversion operator wouldn't fix this for the same reason, so I'm adding a TypeConverter subclass. CanConvertFrom accepts string and otherwise defers to the base. ConvertFrom wraps the string with new SUri, so parsing stays in one place. Any other value type, including null, goes to the base implementation.

The converter only helps if TypeDescriptor finds it. SUri probably needs a TypeConverter attribute that points to this class. This file probably also needs System.ComponentModel imported. I still have to check both. Malformed strings such as "#:x" throw from the SUri constructor, and that exception should reach the caller unchanged. I'm not adding ConvertTo. A test should get the converter through TypeDescriptor.GetConverter(typeof(SUri)) and convert a plain file path containing a space. It should then assert that Path.Path and Uri.LocalPath both return the original text.